The SCM UI handlers, and similar code across the SCM UI, cast objects to types they probably already have before reading their ItemId or similar members. These redundant casts add noise and hide the real types. The code should read these values directly, with behavior unchanged.

In the baseline handler, two places cast a component working copy's Parent to com.ibm.team.repository.Item before reading ItemId. The first fills workspaceItemId on each create-baseline request. The second computes compItemId while updating baseline information. Parent's declared type probably already exposes ItemId, which would make the cast a no-op. If it does not, dropping the cast fails to compile, so the compiler checks that for me. I prefer removing the cast to adding a helper or an `as` check. An `as` check would change the failure mode, and the cast is doing no real work.

A null Parent still throws when ItemId is read, as before. The comment above the first site says a non-Item parent throws at the cast, so it probably needs rewording. The same cleanup applies to the dialogs, the load wizard, the workspace tree, the snapshot view and the baseline picker. A test should confirm that workspaceItemId and compItemId still equal the parent's ItemId.